Several game test classes carry the same small helpers, each copied by hand: booting from StartScreen to the start menu, clicking at a screen point, pressing a key, reading the last button sound, and building a solid texture. The world map test, the NGUI shop test and the OnGUI shop test each carry their own version, and some reach into another test class for a texture helper. When the copies drift, tests become hard to compare and fix. The wanted outcome is one shared set of these steps that every test uses. Test behaviour stays the same, and each test class exposes only what other tests actually use.

In the world map test, bootWithLevelsPlayed does three things before setting up progress. It sets Engine.SceneLoader to createScene, calls Application.LoadLevel("StartScreen") and asserts that Engine.RunUntil reaches "StartMenu" within 600 frames. The click helper turns a world point into a screen point through MapCamController's camera. It then presses the mouse for one frame and releases it for one more. A private key helper does the same press and release for a KeyCode. A private lastSound reads the name of the last one-shot clip from the AudioSource on PlayerProfile.m_buttonClickSound. The shop tests repeat almost all of this. They have their own boot lines, their own tap, and their own lastSound kept on an m_sound field. They also borrow a tex builder from J26ShopNGUITest.

The root cause is that GameTest, the shared base class, offers none of these steps, so each test class writes its own. I'll move them into GameTest as internal static helpers. bootToStartMenu takes an optional scene loader and falls back to Scenes.create. clickScreen presses for one frame and releases for a chosen number of frames, defaulting to one, which matches today's single release frame. pressKey is the key helper as it is now. clickSound returns the button sound's AudioSource through m_buttonClickSound.m_audioSource. tex is the texture builder. The old protected make helper in GameTest goes away, since Scenes.make already does that work and probably is what the tests use instead. I need to check that nothing still calls it.

I could have made J11's click public and let the shop tests call J11WorldMapTest.click. That would tie shop tests to the world map, the same way J27 is tied to J26 for tex today. A shared base class is the natural home. J11's click stays as a thin wrapper, because converting the world point through the map camera is specific to the map.

One detail matters. bootToStartMenu also asserts that Engine.Exceptions is empty once the start menu is reached. That check is stricter than the old inline boot. A test that used to tolerate an exception during boot will now fail there, which seems right. lastSound used GetComponent<AudioSource>() while clickSound uses the m_audioSource field, so I should confirm that ButtonClickSound fills that field by the time tests read it. The J26 shop test already reads m_sound.m_audioSource, so this probably holds.

Visibility changes too. In J11, createScene, bootWithLevelsPlayed and click become internal, since other test files may use them. worldMap becomes private because only createScene calls it. In J26, the m_sound field is dropped, the profile setup assigns PlayerProfile.m_buttonClickSound directly, and assertPlayerWears builds its player through Flight.player. That last one needs checking so the renderers still carry the basket and balloon materials the assertions read. J27 calls tex, clickSound, clickScreen and bootToStartMenu directly.

No new test is needed. The existing facts pin the behaviour: the lock refuses with "error" and opens with "cheat", arrow keys stop at button 4 with an "error" sound, and the shop plays "buy" and counts zero one-shots when nothing happens. These must all still pass with the shared helpers, and the empty-exception assertion at boot adds a small extra guarantee.